Setting the jerk on an axis that has a reducer ratio other than 1 stores the wrong ramp time. Reading the jerk back then gives a different value from the one just entered. The stored µs ramp time should match the requested jerk for any reducer ratio, so that the value round-trips.

The jerk setter solves for the ramp time in µs as 1000000 × LimitAccel divided by value × GetReducerRatio() × hedgehogs_per_turn_in_second. It then rounds the result with Math.Ceiling(dv − 0.5) into uint32_jerk_feed. Because the reducer ratio sits in the denominator, the ratio works the wrong way. For any ratio other than 1, the stored time is off by a factor of ratio squared from what the inverse of the jerk formula requires. The correct inverse puts the ratio in the numerator beside LimitAccel. I am fixing the setter and not the getter. The getter's reading of jerk is probably what the UI and other parameters agree with, but that still needs a look.

With a ratio of 1, the result is unchanged. The rounding, the non-positive guard described in the comment, and the behaviour when hedgehogs_per_turn_in_second is zero all stay as they are. A test should set a jerk with ratios such as 2 and 0.5, then check that reading it back returns the same value within rounding. It should also confirm that a ratio of 1 gives the same stored time as before.